The welcome page lists demo files and recently opened files, but no automated check confirms that clicking one of these entries actually opens the right project in a browser window. We need coverage for both lists, so that a regression in link handling, such as opening the wrong file or nothing at all, is caught early.

The welcome page offers two list views, the demo files and the recently opened files. Clicking an entry should replace the active MDI child with a browser showing that file. This test fixture already has Start, Close, CopyDemoFile, Field and DialogAnswerer, so I can drive the form the way the other main-window tests do. A theory with one case per list keeps the two cases parallel. To give the recent list something to show, I copy the demo file and register it with SettingsHelper.AddFileToRecentOpened.

The list controls respond to mouse hover and click. Their handlers are protected, so I call OnMouseMove and then OnMouseClick through reflection, which is probably needed so the item under the cursor is highlighted before the click. I click near the left edge of the first row, just below the top padding, so the click lands on the item's text and not on the delete mark, which would remove the entry. After Application.DoEvents, I assert that the active child is a BaseBrowser and check the loaded file's name. For the demo list it should be Demo.solrerel. For the recent list it should be the copied file's name.